In the article list adapter, several local names say something the code does not do. The flag that gates the personalised widget's header is named as if it hid images on network changes. The read-later flag is named after the widget type but actually holds its edit-mode state. The list id has a "label" name. The article pager's next/previous values are named like booleans but hold alpha levels. The tiled loop step and a few statements also have odd stray syntax. Anyone reading or changing this code gets misled. I want the naming and syntax cleaned up with no change in behaviour.

In AddArticleList, the switch on the widget view model sets up three locals. For a read-later widget, isReadLaterWidget is set from readLaterWidget.ShowEditMode and readLabelId from SelectedReadLaterListId.ToString(). For a PersonalisedArticleListWidgetViewModel, hideImagesForNetworkChange is set to true. Later, in the Vertical, Tiled, HorizontalScroll, HorizontalScrollImageBehind and HorizontalScrollFullWidth layouts, hideImagesForNetworkChange decides whether AddArticleHeader is called. In the vertical rows, isReadLaterWidget picks the OptionsEnabled cell types and decides whether each article's ReadLaterId gets the list id.

None of these names describes its value. As far as I can tell, hideImagesForNetworkChange has nothing to do with images or the network. It is true exactly when the widget is personalised, so I'm renaming it isPersonalisedWidget. isReadLaterWidget is false for a read-later widget that is not in edit mode, and that is a real trap for anyone who adds a check on it. It becomes isReadLaterEditMode, which matches the comment above the assignment. readLabelId holds the selected read-later list's id, so it becomes readLaterListId. The activity that drives the article view pager has the same kind of problem. hasNext and hasPrevious hold 255 or 50 and are assigned to ImageAlpha, so nextAlpha and previousAlpha say what they are.

While I'm in the method, the tiled loop steps with j = j += 2. That works, because the compound assignment's result is stored back into j, but it reads like a typo, so plain j += 2 is enough. Three InsertRange calls on cellTypes end in a doubled semicolon. The empty statement does nothing, but it is noise.

I considered going further. Every layout repeats the same "if personalised, add the header" block, so hoisting that call above the layout switch is tempting. I'd first need to check whether every layout branch really calls it and whether the order against other rows matters. That is a behaviour-shaped change, so I'm keeping this strictly to names and syntax. I'm also not changing the rule that ReadLaterId is only assigned in edit mode. It stays exactly as it is, because this work shouldn't alter any outcome.

Edge cases are mostly about not disturbing what exists. The tiled loop must still start rows at even indices and give a single-article last row when the count is odd. GetRange(j, …) uses a count of 1 when j + 2 exceeds the article count, and the step change does not touch that. The personalised branch's early handling of an empty article list is untouched. All of these are local variables, so nothing outside the method depends on their names. The same holds for the pager alpha values, though I'll check that no other file references them.

A test should show that the cell type and cell data sequences are identical before and after. For a personalised widget, each of the five layouts should get its header. For a read-later widget in edit mode, the vertical rows should use the OptionsEnabled types and every article's ReadLaterId should equal the selected list id. For a read-later widget not in edit mode, the rows should use the plain types. A tiled list of five articles should produce rows starting at 0, 2 and 4, with the last row holding one article. On the pager, the previous button should be at 50 on the first item and the next button at 50 on the last, with 255 otherwise.